Two spots in MultiplayerChatManager use throwaway local names that hide their purpose. One is `o`, the message id built from the chat-wheel set and the d-pad direction. The other is `i1`, the canvas sorting order given to visible speech bubbles. Rename them so the code says what the values are. Behaviour must stay exactly the same.

In the chat wheel handler, `o` starts at `currentSet * 4` as a ushort. Depending on the DpadDirection it gets 0 to 3 added, and then it goes to SendMessage before the wheel closes. The comment above it already talks about "message ids", so `id` is the name that fits. In the bubble-ordering loop, `i1` is a counter. Each visible ChatSpeechBubble gets it as `canvas.sortingOrder`, in the order set by viewPortZ adjusted by time since endTime. Calling it `sortingOrder` matches the property it feeds. This is part of a wider cleanup of opaque locals across the project, such as `num`, `list` and `flag` elsewhere.

This is a pure rename, so I keep the types unchanged: ushort for the id and int for the counter. I also keep the increments, the default early return and the ordering expression. Neither name clashes with another local or member in those scopes, but I should check that `id` doesn't shadow a field in the class. No caller changes, because both are locals. No new test is needed. The existing behaviour to check is that set 2 with Left still sends id 10 and that bubbles still get sortingOrder 0, 1, 2… in the same order.